The in-game camera and level setup break when the objects they look for are not in the scene yet. If the main camera, the raycast object or the camera holder turns up a few frames late, setup fails with errors instead of waiting, and the camera never starts following the truck. Separately, once the car-transform camera animation finishes, the camera jumps straight to its target instead of easing in at its usual follow speed. Both should work: wait patiently, then follow smoothly.

InGameCameraManager's startup coroutine looks up "Main Camera" and "ObjForRaycastCamera" and then loops while the result is null. But it reads .transform straight off the return value of GameObject.Find, so when the object is missing the lookup throws before the loop runs. The wait loops never do their job. LevelController has the same flaw with "MainCameraHolder" and GetComponent<InGameCameraManager>(). My fix is to null-propagate the Find result in both the first lookup and the retry inside each loop, so a missing object yields null and the coroutine yields a frame. I am keeping the existing loops rather than restructuring, since they already express the intended wait. OnDestroy is a related edge: if the manager is destroyed before setup reaches playerInputController, DIsableInGameCameraManager probably touches uninitialised state. I will guard that call on playerInputController being non-null.

The jump after the animation has a different cause. AnimationComplete calls SetCameraValues(activeCamera), which overwrites oldCameraSpeed with the new camera's values. The follow speed that should resume after the transition is lost, and the holder snaps to its target. I will save oldCameraSpeed before that call and put it back afterwards. I am not changing SetCameraValues itself, because other callers probably rely on it setting that field.

For tests, I am extending the existing animation test. After the camera settles, I give the truck a velocity for one step and check that the holder's x offset from the truck moves only between 0.1 and 0.2 beyond where it was, so it closes part of the gap rather than all of it. A new test deactivates the main camera and raycast object and brings them back one at a time. The holder should stay at the origin until both exist, then sit at (8, 5, 50). A third test hides MainCameraHolder and expects no time manager yet; once the holder returns, the in-game interface should appear. All tests must log no errors.